If music is switched off in settings while a track is still fading in, the fade keeps running. It pushes the volume back up and the music plays again despite the setting being off. A settings change should take effect immediately, even mid-fade.

The fade coroutine reads the source's starting volume and then, each frame until the duration elapses or the clip changes, writes an interpolated volume toward the target. It never notices that anyone else has touched the volume. When the music setting changes, UpdateVolumeForTag sets the source to zero. The very next frame, the fade overwrites that with its own interpolated value, so music turned off during a fade-in comes back. Stopping the coroutine from the settings path would need coroutine handles tracked per source. It is simpler to let the fade detect interference itself. I remember the last value it wrote and stop as soon as the source's volume no longer equals it.

The exact float comparison should hold, because the fade compares against the same value it stored. Probably the source returns the assigned value unchanged, but that is worth checking. If the external write happens to equal the written value, the fade simply continues, which is harmless. A test should open the garage, turn music off while the menu track is still fading, and wait. It should check that bg_music reports 0.00 afterwards, that sfx also reads 0.00, and that no exception appears.